The Steam Launcher in the start scene's test level, off at start and toggled by the Steam Button, sits at (-2.2, -3.7). Its steam only reaches a hero who is dropped into it by hand, left of the end zone. A hero falling naturally from x 1 never meets it. The launcher should sit where its steam stays below the hero's sensor until the hero falls, then catches a hero falling from x 1 and carries it off the end zone. That way the interaction can be played and tested without moving the hero by hand.

Right now the level builder places the fall-steam launcher through Launcher(level, "Steam Launcher", -2.2f, -3.7f, false), with the Bellow child at (0, -0.3) under it and the Steam Button at (-7, -3.3). The header comment says the hero falling into the steam comes from (-1.6, -3.3). That matches the existing test, which plays "106" and then teleports GLHero to that point. So the setup only works because the hero is placed there artificially, and a hero falling from x 1 is not carried.

I'll move the launcher to (-1.2, -3.8): slightly right, so its rightward steam reaches a hero falling at x 1, and slightly lower, so it stays below the hero's sensor while the hero still stands. A hero standing in steam it shouldn't feel would be a bad edge case. Changing the hero's start point instead would break the other scripted interactions. I keep the Bellow offset, the off-at-start flag and the button wiring as they are, and I update the scene-description comment to say the hero falls from x 1 and lands far right or on Object Deactivator.

The test should drop the manual teleport and play "102" with a short "wait 0.1" after the tap. Then it checks the button, launcher and bellow sprites, waits up to 4 seconds for the hero's x to fall strictly between 1.25 and 5, and then checks that the state is FALLING. It should also check that a second tap turns everything off.